The Social Studio database runs on SQLite, and queries that compare or sort on DateTimeOffset values fail there. That breaks picking up due schedule jobs and handling leases. Dates need to be stored so that these comparisons and orderings work on SQLite.

Today SocialStudioDbContext maps DateTimeOffset properties with the provider's defaults. On SQLite that means they are stored as text, and EF Core's SQLite provider cannot translate comparisons or ORDER BY on DateTimeOffset. Queries such as "jobs whose due time has passed" or "leases that have expired" probably either throw or would have to be evaluated on the client. The module creates the schema with EnsureCreated and has no migrations, so I can change the column representation without writing a migration. An existing socialstudio.db file, though, would keep its old column types and values, and it probably needs recreating.

I could add a converter to each date property in OnModelCreating. Overriding ConfigureConventions instead, with DateTimeOffsetToBinaryConverter applied to every DateTimeOffset, covers all current and future properties in one place. The binary form stores the value as a long integer, which SQLite can compare and sort. Nullable DateTimeOffset should be covered by the same convention, but I should check that. A test should schedule publications at different times through the module, run the due-job runner and check that only past-due jobs are picked up, in order.